A customer's face picture path comes back empty whenever the customer has no signature picture (PicSign), even when a face picture exists. The face picture path should depend on whether the customer has a face picture (PicFace), so face images show correctly regardless of signature.

Right now the face-picture method in this extension class returns an empty string early when entity.PicSign is null or empty. Then it fetches files with FileInfoBusiness.GetAsync using FileManagement_Parts.CustomerPicFace. So the guard checks the signature field but the lookup is for the face part. The existing comment even admits both lookups are gated on PicSign. A customer with a face picture and no signature gets nothing, and a customer with only a signature still triggers a pointless face lookup. The fix is to gate on entity.PicFace and reword the comment to match. The signature path probably keeps its PicSign guard, but I still need to check it.

The rest stays the same. The GetAsync call, the SingleOrDefault that throws when more than one face file exists, and the JaegerMonitor wrapping are all left alone. A test should pin four cases. With PicFace set and PicSign empty, the stored face path comes back. With PicFace empty and PicSign set, the result is "" and no face lookup happens. With both set, the face path comes back. With neither set, the result is "".